The shared helper types that the game scripts call, such as the logger, the sprite loader, the timer manager and the hero data record, are being moved from the QUAVIRA namespace into WW, where the network dispatcher already lives. Once they move, every script that names them in full as QUAVIRA.Something stops compiling. The novice tutorial view is one of these scripts. It needs to build again and to behave exactly as before: the same tutorial head images, text steps, finger hints and log messages, with the finger animation still stopped when the panels close or the view is disabled.

The novice view does not import the helper namespace. It writes every helper call in full. It loads the tutorial head sprites "UI/novice/BTM_1" through "BTM_4" with QUAVIRA.UtilPic.setUGUISprite. It cancels the repeating finger animation by calling QUAVIRA.InvokeManager.removeTimeCount(checkIndex), both in the panel-hide path and in OnDisable. It writes its debug lines ("===敌人攻击", "恢复说明", "开启必杀技") through QUAVIRA.Log.log. When these types move into WW, those qualified names no longer resolve, and the script fails to build.

The fix is to name the same helpers as WW.UtilPic, WW.InvokeManager and WW.Log, and to keep each argument, path and message string as it is. I considered removing the qualifier and relying on the new global using for both WW and QUAVIRA. I decided against it. A mechanical prefix swap is easy to review across many files. Unqualified names could also collide with something else in scope that I have not checked.

I also considered an alias that maps QUAVIRA onto WW. That does not work. The global-using note says the two namespaces stay split, with types still living in QUAVIRA, so QUAVIRA cannot also be an alias. Rewriting each call site is the straightforward path.

Nothing about behaviour should change. Checkpoint 1_3 still ignores padnoviceCountNum and always shows step 6. The padnoviceCountNum branches still pick the same DBNovice rows (6, 8, 18) and finger steps. The comment on the hide path still applies: removeTimeCount stops the repeating animation, but a reset callback that DTime has already queued may still fire. That is existing behaviour, and this rename does not touch it. DBNovice is used unqualified here, so it is not affected by this script's edit. Whether the type still resolves after the move is worth a quick look.

The same rename is needed wherever QUAVIRA.Log, QUAVIRA.UtilPic, QUAVIRA.heroData or QUAVIRA.GameMoreLanguage appear in full. That probably includes the battle item, the lineup list, the reward item, the house grid item, the bullet and the animation callback scripts. A project-wide search for "QUAVIRA." should find any stragglers. The files that declare these types also need their namespace changed to WW, and I still need to check which ones actually move. The global-using file has to exist so that code left in QUAVIRA still sees WW types without importing them, and the reverse.

The main check is that the project compiles with no remaining references to moved types under the old prefix. After that, a tutorial run should confirm the novice view still shows the BTM head images and the matching instruction text at each step. It should also confirm that disabling the view or hiding the panels stops the finger animation, and that the log lines still appear.